In Santander's remittance file, banks with codes of 8000 and above split the credit and write a split line after each detail. That line should carry the bank's agency, account and check digit after the company's document. Today those fields come out without the bank row's values, so the file does not identify the account to credit.

The line should carry the bank row's agency as 4 digits, the account as 5 digits and the check digit as 1 character, each zero-padded. For bank 8033 with agency 1234, account 56789 and digit "0", the line must start "40212345678000199123400567890".

The procedure opens the bank row through the P01AN2 cursor. That cursor reads the code, name, wallet, parameter 58, transmission code, variation and the destination link. From these it fills the wallet code, the transmission code and the two-digit complement. The agency, account and check digit are never read from `dbco`. The variables `AV158xag`, `AV159xconta` and `AV160xdv` are declared, and I believe the split-line output for codes of 8000 and above reads them. Since nothing fills them from the bank row, that part of the line can't hold the bank's real agency and account. I still need to confirm where else they might be assigned.

The cause is simply that the data never reaches the procedure. The fix starts at the query. P01AN2 gains `[dbcoLag]`, `[dbcoLcon]` and `[dbcoLconDv]`. The fetch fills three more buffer slots, a short, an int and a one-character string, in that order. The procedure then needs the matching `P01AN2_` arrays and `A` attributes, declared and initialised. The arrays go into the DataStoreProvider buffer list in the same order as the columns, or the values land in the wrong slots. The string `A2755dbcoLconDv` is also initialised to "" like the other string attributes.

I'm extending the existing cursor rather than adding a second query on `dbco`, because the row is already being read once per run under the same key. Another query would add a round trip and a second place to keep in step. For the formatting, the code already uses `StringUtil.PadL`, for the complement. But PadL only pads; it doesn't cut a value that is too long. The split line has fixed positions, so each field needs an exact width. I'll use the prefix-and-take-the-tail idiom with `AV58vaux` and `AV59tam`. It prepends zeros to the trimmed number and takes the last N characters, since Substring is 1-based and starts at length minus N plus one. That gives 4 characters for the agency and 5 for the account. For the digit, I prepend "0" and take the last character.

The edge cases follow from that idiom. An agency of 0 becomes "0000". An agency or account wider than its field keeps only its rightmost digits, which holds the layout in place even if the value is wrong. An empty or blank check digit becomes "0" after trimming. A digit like "X" passes through unchanged. The assignment sits inside the bank-row loop next to the other derived fields. It runs before the destination-link check, so the values are set whatever the link does.

Nothing else in the procedure's flow should change. The wallet logic, the transmission code, the complement and the company lookup through P01AN3 keep working on the same values as before. The split-line writer, wherever it sits, just starts getting filled variables.

A test should build the whole scenario. It needs a destination, a company with CNPJ 12345678000199 and bank 8033 with agency 1234, account 56789 and digit "0". It also needs a client, a title and a pending entry on that bank. The test runs the remittance and reads the file back. It checks that the file has 4 lines and that the third line starts with "402", then the company document, "1234", "00", "56789" and "0". That checks both the widths and the order of the fields, and it would fail if any of them were still empty.